After a fresh database setup (the state right after SqlSetup01), the server responds but the database has no tables. Startup then goes straight into the usual connection test. It does not give the user a way to create the tables and restore empty data. Startup should detect this empty-database case and open the startup database error dialog, so the tables can be created and empty data restored. Startup should stop there rather than continue against an unusable database.

CheckDB_SV runs MSDE_DBIO.DbConnectionTest when DbServer_key is non-empty. It runs it again inside the retry loop once the settings folder has data, and it branches on DbCnTstRes. That test checks whether the server can be reached. An empty but reachable database after SqlSetup01 probably passes or falls into a path that doesn't offer initialization, so the user ends up stuck. I want a small check that runs just before each DbConnectionTest call. It builds the connection string with DbConnectionString(), stores it in DB_Sql_Cons, opens a connection, and counts user tables in sysobjects where xtype='U'. If the count is above zero, normal startup continues.

I won't fold this into DbConnectionTest. That result enum drives the cancel/retry loop, and adding a new outcome would touch every branch. If the open or the query throws, the check returns False and leaves the unreachable case to the existing retry logic, which already handles CanntConnect. When the count is zero, I show JboxV5R2_BootErr_DB modally with the connection string and have CheckDB_SV return False, so startup ends there. The constructor taking a connection string needs a look. A test should pin down three cases: a reachable database with zero user tables opens the dialog and aborts startup, a database that has tables passes through unchanged, and a connection failure still reaches the CanntConnect handling.